The ELVONIA export's three short PDF file name placeholders (plain, with a leading backslash, and with a leading slash) should produce only the drawing's file name with ".PDF" instead of ".dwg". When the drawing path uses forward slashes, as it does on Linux or Mono, these columns can come out wrong, probably carrying the whole directory path instead of the short name. The exported line should hold the short name on every platform, because the DMS side expects the short name in these columns.

For the three short-name placeholders, the export currently calls TORTERIO_StringPart on ThisDrawing.Name with index -1 and "\" as the delimiter. That probably means "split on backslash and take the last piece". It then strips ".DWG", ".Dwg" or ".dwg" and appends ".PDF". The only separator it knows is the backslash. When the host gives a path such as a temp folder on Linux, there is nothing to split on, and the whole path probably ends up in the column, even after a leading "\" or "/". The same single-separator assumption appears in CfgFileName and in the config-version directory scan, which I am widening to accept "\/" as well.

For these placeholders I would rather use IO.Path.GetFileName than teach the helper another delimiter. The framework already knows the platform's separators. On Windows it accepts both backslash and forward slash, so existing Windows output does not change. One edge case is a drawing that has never been saved and has no directory in its name. GetFileName returns that name unchanged, which is what the column should show. I am keeping the extension Replace chain as it is. It still misses mixed casings like ".dWg" and would also strip ".dwg" from the middle of a name. That is existing behaviour and outside this change.

A test should save a drawing into a temporary folder, open it, and run the export with each of the three placeholders. It should check that the field holds exactly the short name with ".PDF", with "\" or "/" in front where the placeholder asks for it, and no directory part. Other placeholders that read ThisDrawing.Name probably need the same check.